The "more games" info loader fetches a text list and then an image for each entry using WWW objects, but never releases them. Every failed request and every loaded image leaves native download resources behind. Each request should release its resources once it has been handled, on the error paths too.

Right now GetMoreGameInfo yields on a WWW for the text list. On error it logs and breaks out, and on success it splits txt.text by newline. For each image it logs ima.error and continues on failure, or builds a Sprite from ima.texture. Neither object is ever disposed, so every download's native handle stays alive until finalization. I'm calling Dispose on every exit path rather than wrapping the calls in using blocks, because yielding inside a coroutine makes scoping awkward and the early break and continue already mark where each request ends. For the text, I copy out the split strings before disposing. For images, I dispose only after Sprite.Create has read the texture, which is probably fine because the texture is a separate object, but I should check that the sprites still render afterwards.

The same fix applies in PJSwitch and ReadXml, and probably in other WWW call sites that still need a look. A test should confirm that a failed fetch still logs, that sprites still display, and that imas.Count matches the number of successful images.